Restarting a device's Windows service finds the service name through whichever mapping has the TTP port. Each state that looks up a service uses a different port (TTP, Realtime, LD3_to_LD6, Network_RA). The lookup should use one dedicated port kind in every state, so that each device's service is found in the same way.

RestartServiceState walks DevicePortMapping.PortMappings[ServiceToRestart] and takes the ServiceName of the first mapping whose DevicePort is TTP. Any later matches are ignored. If nothing matches, serviceName stays null. That ties service lookup to a communication port that has nothing to do with which Windows service hosts the device. The other states do the same kind of lookup keyed on Realtime, LD3_to_LD6 or Network_RA. The same device can therefore resolve to different services, or to none, depending on which state asks. The fix is a single DevicePort.SERVICE value that every state matches, including this one. I'd rather do that than pick one of the existing ports, because none of them means "the service".

Here the change is just the comparison and the comments. First-match-wins and the null result when nothing matches stay as they are. The port mapping data probably needs a SERVICE entry for each device that has a service, and that still needs a check. A test should confirm that a device with a SERVICE mapping restarts the named service, and that a TTP-only mapping no longer counts.